Contains, StartsWith and the '%'-prefixed or '%'-suffixed field names build their LIKE clauses by joining N'%' string literals to the parameter with +. That is SQL Server syntax, so these filters break or misbehave on databases that don't accept N'' literals or + as string concatenation. The LIKE filters should work on any supported database and keep the value bound as a parameter.

Today the Contains branch emits something like Column like N'%' + @p + N'%', using db.LikeWildCard inside an N'' literal. StartsWith emits Column like @p + N'%'. In both cases the raw Parameters[0] is bound as the parameter. The field-name helper in the other class does the same kind of thing, with a hardcoded N'%'. So the wildcard handling is tied to SQL Server's Unicode literal prefix and its + operator for string concatenation. Other backends use || or CONCAT, and some reject the N prefix entirely. I could emit dialect-specific concatenation through db. The simpler way, which also keeps the SQL text uniform, is to put the wildcard into the bound value itself. The SQL then becomes just Column like @p. The parameter value becomes LikeWildCard + value + LikeWildCard, or value + LikeWildCard for StartsWith.

Because I format Parameters[0].Get_Value() into a string, the bound value becomes a string whatever its original type was. That is fine for LIKE. A null value would turn into an empty string, so matching changes from a comparison with NULL to plain wildcards. That behaviour probably needs a look. Wildcard characters already inside the user's value, such as % or _, are still not escaped. This matches the current behaviour. The field-name helper needs the same treatment: it should prepend or append db.LikeWildCard to paraValue rather than to the placeholder, and its doc comment needs rewriting. Tests should pin down the exact generated SQL text for Contains, StartsWith, "%Name", "Name%" and "%Name%". They should also pin down the bound parameter values, and that no N' literal remains in any of them.